The test fixtures for the task manager service fail to initialize if another fixture in the same test run, such as the WebDAV service host, has already set up .NET Remoting over tcp. The task manager tests should run whatever the fixture order, in a shared test process.

The static constructor of TaskManagerService calls RemotingConfiguration.Configure(Config, false) unconditionally. When WebDavServiceHost has already loaded its remoting configuration in the same AppDomain, the tcp channel is probably registered already. Configuring again then tries to register a second channel named "tcp" and throws. Since this happens in a type initializer, every test that touches TaskManagerService fails. I can't skip configuration entirely, though. The client still needs MSSSRemoteTaskManagerClass mapped to its remote endpoint, and that mapping probably comes from Config.

So I check ChannelServices.GetChannel("tcp") first. If no tcp channel exists, I load the config file as before. Otherwise I only register the well-known client type, pointing at tcp://127.0.0.1:50300/MSSSRemoteTaskManagerClass. That URL now lives in two places, so it has to stay in step with Config. A test should run the WebDavServiceHost fixture before this one in the same process and check that the task manager can be created and called. A second test should confirm that running this fixture alone still works.